Communication drivers and drive models mark certain messages as ones whose error reply or timeout is expected, and these should not be tracked or reported as communication errors. They refer to that intent by several names the message error-handling flags don't currently define. Every such name should be accepted and handled the same way.

The flags enum in LORLEVEX.Utilities.Message defines only None, ErrorReply (0x01) and Timeout (0x02). The comment says Timeout also covers cancel and shutdown. The drivers and drive models each name the "this failure is expected" case differently, for example ignoring the communication error, not tracking it, not logging it, or suppressing the message. Those names have no matching member, so callers can't express the intent. I want every one of these names to mean the same thing: tolerate both an error reply and a timeout.

I'm defining each name as an alias equal to ErrorReply | Timeout instead of giving it its own bit. Separate bits would leave any existing check for ErrorReply or Timeout blind to these messages, and the error-tracking code would then need a look in many places. Aliases keep HasFlag(ErrorReply) and HasFlag(Timeout) true. Because the aliases share one value, ToString and Enum.GetName will return just one of the names. A switch cannot use two of them as separate case labels, so any caller that switches on the value probably needs checking. A test should confirm that each alias equals ErrorReply | Timeout and that both individual flags are set.